When remote access is turned on in the settings, starting monitoring never connects to the configured remote server. That server therefore cannot ask for the device list, history records or alarms. Starting monitoring should open that connection, and stopping monitoring should close it cleanly.

Right now the start routine launches worker threads according to the configuration flags. These include the offline scan, the web server, remote upload and the TMS interface. Nothing looks at Program.Param.EnableRemote, so the setting does nothing. I'm adding a client thread in a separate partial file. It builds a Tools.Client for RemoteIP and RemotePort, wires up the handlers for the list, data and alarm commands, and connects. Here I start it with the same conditional StartThread pattern the other services use, so it runs alongside them.

Stopping needs its own care. CloseClient() already runs, but that is probably a different connection, so it won't shut down tcpClient. I close tcpClient only if it isn't null. It can be null when the remote option is off or the client could not be built. Then I set the field to null so a later restart begins clean. Tests should check that nothing starts when EnableRemote is false, that the client answers commands once connected, and that stop-then-start works without errors.